When the UIX style is enabled, the Windows program still opens the classic MainForm, so users never get the desktop browser window meant for that style. When the UIX style is on, startup should open the desktop window, titled with the application title, and it should show the login screen. When the style is off, the classic form should open as it does today.

Right now Start builds the platform and the application, installs the web view cache, creates the context, and then always constructs a MainForm, sets its Text to GetApplicationTitle(), and calls StartNavigation. The MainForm property is typed as MainForm, so nothing else can be stored there. I'll widen the property to Form and pick the window by app.UIXStyleEnabled. In the UIX case it becomes a DesktopForm built from app.CreateNewUIXAppViewModel() with the icon and title. Otherwise it stays the classic MainForm with the same arguments and Text. The DesktopForm hosts a browser, so the web view runtime has to be set up before anything creates one. I'll call CefInitialization.Initialize() at the very top of Start, ahead of the platform. Any caller that uses MainForm-specific members through the property now needs a cast, and I still need to check for those.

A test should start the real application (WelveVikApplication) in its own AppDomain so the state it leaves behind does not leak into other tests. It should assert that MainForm is a DesktopForm titled "EvveTra MOT". It should pump events until the browser runs an addScreen for the login view. Then it should load that frame and check that it carries the username, the password field and the login and settings commands. Running headless may also mean tolerating missing platform facilities such as the power status.